The voucher form has a few readability problems. A local that holds the lookup's Tag, which is passed to FrmNewMaster when adding a new master, is named `iconName`, which is misleading. There is also a redundant `(object)` cast on a branch null check. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the two lookup handlers that open FrmNewMaster, the plain double-click one and the Ctrl+N KeyDown one, the lookup's Tag is read with Convert.ToString into a variable called `iconName` and passed straight to the FrmNewMaster constructor. After the dialog closes, RefreshInfo runs. The value does not look like an icon name. It probably identifies which master or menu the dialog should open, so I rename it to `menuId` in both places. The value still comes from the Tag and goes into the constructor exactly as before. Renaming the local is the narrow fix. Renaming the constructor parameter inside FrmNewMaster can be looked at separately.

In the branch-change code, `(object)lueBranch.EditValue != null` casts something that is probably already typed as object, so the cast adds nothing. I drop it and keep both the null check and the "-1" placeholder comparison unchanged. This matches the renames of other unclear locals elsewhere. Nothing else needs changing. A check only needs to confirm that double-click and Ctrl+N still open the correct master dialog and refresh the lookups, and that switching branch still re-runs the category handler.